In CollectionPicker, both GetStageRandomCollection and GetRandomVoucherCollection declare a `picked` local set to null. They assign it once and return it straight away. This adds noise to code people read often. Each method should return its random candidate directly, with no change in behaviour.

Today both methods declare `Collection picked = null;` near the top and never touch it again until the very end. There they assign `candidates[UnityEngine.Random.Range(0, candidates.Count)]` to it and return it on the next line. The early `return null` in GetRandomVoucherCollection, taken when `candidates.Count == 0`, never reads `picked`. So the variable is pure ceremony. The null initializer even hints that it might be returned unset somewhere, which isn't true. I'll drop the declaration and return the indexed element directly.

Behaviour has to stay identical. There is still one Random.Range call with the same exclusive upper bound, and the same empty-list guard in the voucher method. The stage method's tail is unchanged: if candidates can still be empty when it is reached, it fails the same way it did before. Nothing outside this class changes. A test can pin down that each method returns an element of its candidate set, and that the voucher method still returns null when nothing qualifies.